The autumn level's assault sequence is hard to read and maintain. Its wave coroutine lives in generator classes whose names, and whose fields for the owning scene and the current wave time, say nothing about what they are. Beside it sits another generator class in this scene that nothing appears to use. The wave script should read plainly, with names that say what each piece is, and the unused class should go. Every wave, wait, progress-bar value, rock list and the final assault state must stay exactly as it is today.

The generator nested in the autumn scene drives one assault from start to finish. The first wave is twenty seconds long with random start positions. Then comes a two-second burst from a single position, another twenty-second wave, a box carrier with a gold-coin reward, and a last twenty-second wave. At the end it sets `assaultState` to `AssaultState.FINAL_WAVE`. Along the way it sets the progress bar to 0.33, 0.4, 0.66 and finally 1, and the last wave gets two extra seconds of bar time. The logic is fine. The trouble is the names. The outer and inner classes are `hx` and `hy`, the reference to the owning scene is `bez`, and the value that every wave and bar call and the first two waits read is `bey`. Someone tuning a wave has to work out that `bey` is the wave duration before the spawn data means anything.

I'm renaming the pair to `AssaultGenerator` and `AssaultEnumerator`, the scene field to `self`, and the duration field to `remainingTime`. I'm doing it in place rather than rewriting `MoveNext` as an ordinary C# iterator method. That route would change how the coroutine is built and started, and the state numbers that `Yield` returns would no longer line up with anything in the rest of the class. A pure rename keeps every state transition, every argument and the `YieldDefault(1)` exit unchanged. That includes the first `WaitForThreatLEqual` taking the timer as its first argument while the third wave passes 0 and 4, and the redundant zeroing of the duration right before it is set to 20. I'm not touching any of that here.

A rename only works if it is complete. The field declarations for the scene and duration, the constructor that stores the scene, and `GetEnumerator`, which builds the inner enumerator, all live in other parts of this nested class. They must take the new names in the same step, or the file won't build. I also need to search the project for anything that creates the outer generator by its old name. That is probably the scene's assault coroutine in the other part of the class.

The `il`/`im` pair at the bottom of the file holds a scene reference and a float, and its enumerator has no visible `MoveNext` body. I'll search for references before deleting it. If nothing constructs it, it is only noise that suggests a second coroutine exists when it doesn't. It also carries `[System.Serializable]`, which means nothing on a throwaway enumerator.

This file declares `AutumnScene` as partial. The file that holds `Assault08` currently declares it as a plain `[System.Serializable]` class, and every part of a partial type needs the partial modifier. So that declaration becomes partial too, and the attribute goes along with the one on `Viking`. Those classes are MonoBehaviour-derived, so the attribute probably does nothing there, but I'll check that nothing relies on it. The same cleanup renames the Viking attack coroutines, drops the two step-back helpers, renames `OnCloseShop` to `SyncOnShopClose` and removes the unused `Mode` alias in `GlobalObj`. Every caller of those renamed members, including string-based `StartCoroutine` calls, needs a search.

For testing there is no new behaviour, so a test should prove that nothing changed. Driving the enumerator through `MoveNext` should give the same sequence of yielded states: 2, 3, 4, 5, then completion. It should make the same `SetProgressBarTime` calls, with 20/0.33, 2/0.4, 20/0.66 and 22/1. It should build the same spawn lists and rock list, and leave `assaultState` at `FINAL_WAVE`. A clean build across the project is the other half, since a missed reference to an old name would fail there rather than at runtime, except for string-named coroutines.